This test fixture builds its own database by running the sqlite3 command-line tool on the schema script, creating an empty .mdw file and opening the connection itself. It should use the project's shared test database setup instead, so all tests prepare their database the same way and this fixture stops keeping its own copy.

Right now `CreateActivatedDatabase` starts a `sqlite3` process on `DriverCard_V201.mdb` in `_tempDir` and pipes in `Database/DriverCard_V201.sql` from the base directory. It never checks the exit code, so a failing script would only show up later as confusing errors. It then writes an empty `DriverCard_V201.mdw` and assigns `BaseModelData.Database` via `OleDatabase.CreateOleDatabase` with `BaseModelData.DbUser` and `DbUserPassword`. This copies setup that the shared `TestDatabase.Open` helper probably already does. Keeping two versions invites drift, so I'll call `TestDatabase.Open(_tempDir)` and drop the `System.Diagnostics` using, which nothing else here needs.

I still need to confirm that `TestDatabase.Open` assigns `BaseModelData.Database` and builds the files in the directory it is given. The rest of the method goes straight to `BaseModelData.Database.Connection` and runs an UPDATE on `Inhaber` where `IDInhaber = 1`. So the helper's schema must also create that row, or the update silently changes nothing. The fixture's existing tests passing unchanged is the check that matters: they should see the same populated `Inhaber` row as before.